When the user navigates away from the notebook page, the to-do image stays on screen. The history, remember, did-you-know and think images all hide correctly at that point. The to-do image should disappear along with them so that no stale overlay is left behind.

In this block I look up the section image views with FindViewById: MyHistoryImageView, MyRemembeImageView, MyDidYouKnowImageView and MyThinkImageView. Each one is then set to ViewStates.Gone. The to-do image, whose resource id is ToDoImageView, is never fetched here, so it is never hidden. The cause is simply that the to-do section was left out of this cleanup list. The simplest fix is to fetch ToDoImageView the same way and set it to Gone next to the others. A shared helper for all the image views would be tidier, but it would mean restructuring code I would rather leave as it is for now. FindViewById should return a non-null view as long as the layout that is current at this point still defines ToDoImageView. That layout is worth a quick check.

The test should extend the existing flow. It taps ToDoBtn, asserts that ToDoImageView shows the parahacer.png bitmap, and then, after the flechaderecha navigation, asserts that ToDoImageView is no longer present, the same way DYKImageView is already checked.